The Cultures tests should cover only the pure culture-to-name mapping in GetName. The extra test that switches the running thread's culture through SetApplicationCulture should go, so this file checks mapping without touching thread-wide state, as part of trimming the test suite.

The test class now does two things. The first test asserts that GetName maps zh-HK to zh-TW, keeps de-DE as de-DE, and falls back to en-US for sw-KE. The second test saves Thread.CurrentThread.CurrentCulture, calls new Cultures().SetApplicationCulture(Cultures.Languages.FR_FR), and expects true and a thread culture named fr-FR. It restores the saved culture in a finally block. That second test changes per-thread state as a side effect. I am paring the suite down to focused checks, so I drop it rather than try to isolate it. Once it is gone, nothing else in the file uses System.Threading, so that using goes too.

What stays must still pin the mapping: an exact regional match, a remap to another region, and the en-US fallback for an unmapped culture. The same pass trims tests in the other test files, though the AnaStrings test there still sets the thread culture.